The test scene can only stand up the hit-duck countdown, so nothing exercises the goods list. There is no way to build a scene with a player's bag loaded and then check the list's entries, click one, or dismiss the message box that appears. A scene should start from a given player file, the way the game starts. It should show that player's items in a draggable goods grid. Tests should be able to click an entry by its position and press OK on the box, so that icons, counts, the name-and-intro tip and the box closing can all be checked.

Right now the Scene constructor takes no arguments. It clears the engine, makes a hidden number atlas, builds the UIHitDuck_CoolDown with its sprite prefix and atlas, and steps once. Run knows "countdown", "wait" and a few other words. Make creates a GameObject under a parent and adds the component. The same routine also fills each null [SerializeField] reference with a child of the right type, or with a matching component above it, and gives arrays five entries.

To test goods, the scene needs the game's data loaded and a player with items. So the constructor should take the player file as lines and call GameStart.Init first, which loads the item, star-level and tips tables and sets up CommonLogicData.MainPlayer. Then a GameServer built from those lines connects and fills the bag. Before that it builds a TipsBoxControl, inactive as a real box starts, and a UIDraggablePanel holding a UISimpleGrid. It calls InitGrid with the panel and MainPlayer.RoleItem.m_Items, then steps. The box has to exist before any click so its Awake registers the instance. Making it inactive may affect when Awake runs, and I still need to check how the engine handles that.

The grid copies an item prefab held in m_ItemPrefab. The auto-linking already makes that prefab as a child GameObject, but as a bare object. I could build a separate prefab object and assign it with Set. That would leave the auto-made one behind as a stray child and shift the indices. It is better to turn the existing child into the prefab: add Glob_DragGood to it, name it, and deactivate it. That needs the component-adding half of Make on an existing object, so I split Make into creation plus a new Add(GameObject, Type). The summary comment moves onto Add, and Make keeps returning the same thing. Adding Glob_DragGood through Add also auto-links its own fields, such as its GlobUI_GoodsItem and its UIDragPanelContents.

Because the prefab stays as child 0, the copies start at child 1. So "goods N" clicks GetChild(N) directly by sending OnClick, and I note that in a comment. "ok" sends OnClickOK to the box. An index past the children throws, which is fine for a test driver.

Tests should pin down several things. The icon texture and its scale from the item table should be right, and so should the stack counts per entry. Clicking an entry should show "name: intro" in the box, and OK should hide it. The content should link to the draggable panel only when InitGrid is given a UIDraggablePanel; passing the grid itself should leave new entries unlinked. Clicking an entry whose data is not an item should do nothing: no box should show, and no extra entry should appear. Finally, the bag's total per type should sum every stack.